When a new TcsParametroChaveSelecaoP is added, OnAfterAdd can sometimes fail with an OverflowException while making its random key non-negative. The add should never fail this way. Every freshly generated key should be 0 or positive, matching the other entities that use the same key pattern.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. Math.Abs throws OverflowException when given int.MinValue, because that value has no positive counterpart. So roughly one Guid in four billion makes the add fail. Wrapping the call in a catch or redrawing a new Guid would work, but both add branching. Clearing the sign bit with & int.MaxValue cannot throw and always gives a value from 0 to int.MaxValue. It is also the form I am applying to the sibling entities so the pattern stays uniform.

Negative inputs now map differently: a read of -305419896 becomes 1842063752 instead of 305419896. The comment's example has to be updated to match. int.MinValue now becomes 0, and I should check whether the IdParametroChaveSelecao setter's validation accepts 0. Collisions remain possible, as before. A test of the conversion should pin int.MinValue to 0, -305419896 to 1842063752, and positive values as unchanged.